The player-side script that swaps the character's colour materials, spawns score digits and shows the game-over screen is hard to read. Its private state and helpers carry opaque names: aluoMaterial, cjian, uiBool, and in createNumObject the parameters styknum, shuziObject and speel plus a local shuzy. Related scripts have similar misspellings, such as ApplicationScript.isrunking and the userPaly field in the settings controller. I want these renamed to plain English that says what each holds or guards, so the code can be maintained and reviewed without guessing. Game behaviour must stay exactly the same.

Today SelfPlayManager picks a random colour set in Start, choosing among blueMaterial_0, yellowMaterial_1 and redMaterial_2, and stores it in a field called aluoMaterial. UpdateSelfMaterial then indexes into that field. The name says nothing about its role: it is just the material array for the player's own character. Since related names in the class already use "self", such as UpdateSelfMaterial and SelfPlayManager, selfMaterial fits best.

The two booleans matter more, because their names hide control flow. In OnGUI, cjian guards the one-time creation of the in-play score digits. The trigger handler clears it after num is incremented, so OnGUI redraws the score on the next pass. uiBool guards the one-time creation of the score and best-score digits on the game-over panel once flag is set. I'll call them numCreated and gameoverCreated. Each name says which batch of digit objects has already been built, which is what the negated checks in OnGUI actually test.

createNumObject is the helper the other names depend on. It first destroys the tracked numListObject entries, then lays out one cloned prefab per decimal digit, centred on the prefab's position with a fixed horizontal gap. It assigns numMaterial[j] and adds the clone to the list only when isAdd is true. The parameters become number, digitObject and spacing, and the clone becomes digit. The layout formula stays the same; it only reads as "spacing" now. I'm deliberately not restructuring anything: no moving digit creation out of OnGUI, no change to which clones get tracked. This is a rename-only change, and behaviour shifts would hide among the renames during review.

All of these are private fields, parameters or locals, so none of them leave the class. The field i is left alone. It shadows nothing, although createNumObject's loop variable i does shadow it locally. That is the existing behaviour and renaming doesn't touch it.

The public static ApplicationScript.isrunking is different. It is shared state that marks that the main menu should open in ranking mode. It is set by the ranking game script, read and cleared in SettingMainControllerScript's Start and Escape handling, and reset and asserted in the test fixture. Renaming it to isranking means updating all of those sites together, or the build breaks. The settings controller's private userPaly becomes userPlay, which matches highScores.instance.userPlay, the value it is assigned from. I also need to search the rest of the project for any other readers of isrunking before finishing, including any serialized references.

Because nothing is supposed to change at runtime, the existing tests should pass once they are updated for the new static name. The one that matters is the test where Back closes the panel, Escape leaves ranking and then quits. It sets the ranking flag to true, checks that Escape turns it back off, and checks that the ranking panel goes away. That confirms the renamed flag is still wired end to end. A compile of the whole project is the real check for the private renames, since a missed usage simply won't build.